Downloading the inbox fails when a message has no From address, because the loop assumes every message has a sender. Such messages should still be saved and listed, with an empty sender, so one odd message does not stop the whole download.

For each message, the loop calls message.Process(), turns message.From into an array, and reads from[0].Address twice. The first read writes the "From:" line into Mail\MSG{n}.txt, and the second builds the list box entry. When From is empty, from[0] throws an index-out-of-range exception. That happens after msgnr has already been decremented, so processing stops partway and the rest of the inbox never arrives. The comment about HTML-only messages shows the code already saves missing parts as empty values, and I want the same for a missing sender.

I'll compute the address once, as from[0].Address when the array has entries and "" otherwise, then use it in both places. That keeps the file and the list entry consistent, and the file numbering and list-index pairing stay as they are. I'm not going to skip such messages. Skipping would break the pairing of index i with file MSGi that lb_DoubleClick relies on. A test should pin down that a sender-less message writes "From: " with nothing after it and lists as " - subject" in the right position.